The gallery test suite has no tests for the HTML gallery page, the per-image page, or the RSS folder feed. Some of these assertions need to check that an image's preview URL includes the random per-run folder the test host creates, but the test host keeps that folder name private and only exposes the full URL and photo path. Tests need to be able to read the folder name.

Today the Host constructor builds a random folder name as a local variable: "test" followed by a GUID. It uses the name to derive Photos, the directory under the site folder, and Url, the localhost address with the port and that name as the first path segment. Once the constructor returns, the name is gone. A new image-page test expects the preview src to be rooted at the site, "/" + name + "/red.jpg.img?action=preview". To get the bare name, a test would have to slice it out of Url or take the last path segment of Photos. Both are fragile.

The simplest fix is a public readonly Name field, next to Photos and Url. The constructor assigns it once, and both Photos and Url are computed from it, so they cannot drift apart. Nothing else in Host changes: the fixture files, the port probing, the startup loop and disposal all stay as they are. The tests that use it should check the exact src string built from host.Name, so they show that the preview path is rooted at the site with this run's folder.